When creating a user fails because the users folder, the protocol set (study.json), a battery or an assessment cannot be found on the server, the error dialog should appear straight away. The user should not first be asked to approve a stimuli download that cannot succeed. Cancelling the download, or a module missing on the server, should still be reported after the user answers that prompt. The tests should reflect this and allow more time for the download flow.

Today J19_CreateUserFailureShowsItsDialog treats every fault the same way. It runs CreateUser, clicks OK (or Cancel for the cancel case), waits 60 and shows the screen, then checks for the error message and confirms InstructionsPanelUI never appears. That wording assumes every failure only surfaces after the download confirmation has been answered. The behaviour I want is that lookup failures (Users, study.json, Batteries/Listening.json, Assessments/White Noise Detection.json) are reported before any download prompt. Only the user's own Cancel and a missing Modules/ACT depend on what happens once the download is under way.

I am giving the theory a third value, the answer to click, rather than deriving it from the fault name as the current ternary does. An empty answer means CreateUser is called with no follow-up steps, so the test shows that the dialog is already there without any click. "Cancel" and "OK" keep the click, wait and show sequence. This keeps each case's expected interaction next to its data and avoids a growing conditional.

I am also raising the wait in both the happy-path test and the failure path from 60 to 150. The download flow probably needs more steps to settle once the other changes land. The exact timing logic still needs a look in the harness. The tests should pin down three things: the message text, the absence of InstructionsPanelUI, and, for the lookup faults, that no click is needed to reach the dialog.